The player damage handler holds its hurt and death facing in a local called `character180`. The name says nothing about what the value is for, so readers have to work out its purpose from the comment above it. I want that local given a name that states its role as the facing used for the reel and death animations. The name should match the clearer local names being adopted elsewhere in the codebase, and behaviour must stay exactly the same.

Right now the damage path casts `Physical` to `AdvancedPlatformObject`. It picks `Angle.Right` when `Velocity.X` is below zero and `Angle.Left` otherwise, so zero velocity counts as moving right and gives Left, as the comment says. It stores the result in `character180`. That value is used in three places: the `Reel` action when the shield breaks, the `Reel` action after `LoseTokens`, and the final `Kill` call with `CharacterDefeated.Explode`. The name `character180` hints at a half-turn, but it doesn't say this is the facing the character takes when hurt or dying. I'm renaming it to `hurtFacing`, which pairs with the existing comment.

This is a pure rename, done the same way as the other local renames going in alongside it. I'll leave the ternary as it is, including the zero-velocity case, because changing the direction logic doesn't belong in a naming cleanup. All three uses have to change together or the build breaks. Since the local doesn't escape the method, nothing outside it needs updating. Behaviour is unchanged, so no new test is needed. Any existing test of the knockback and death facing should still pass, and the zero-velocity case, which still gives Left, is worth checking there.